The individual check-up record entity maps only a few columns today: name-related fields, birth date, member number and phone. The business layer needs the rest of the row: dates, status, branch, ID number, address, operator, package, marriage status and similar. Without them, these screens and queries cannot read or save complete records.

The individual entity currently exposes only a small set of properties, including csrq, hyh and dh. The business interface for individual records works with t_grgzb objects filtered by branch and date range. It also updates records, tracks status changes and deletes or restores them. None of that can go through the entity while columns such as fddm, tjrq, tmztz and hfbz are unmapped. The group entity is getting the same treatment in parallel, so I am mirroring its names and types: short for tmztz, fddm and hyzk, nullable DateTime for dyrq and dcrq, int for khlx. Keeping the two entities parallel keeps the shared logic simple.

dyrq and dcrq must be nullable because printing and export probably have not happened for many rows. tjrq stays non-nullable and assumes the column is always filled, which I still need to confirm against the table. The individual side gets tcbm, xiaoshou, doctor, hfbz and dxtj, which the group side does not have. A test should load an existing row with null print and export dates and check every new property round-trips through an update.